The start-screen tests do not load the table of known modules that ships beside the program. Only the channel tests load it, so start tests may behave differently depending on which tests ran first. Every UI test class should begin with the module table loaded, whatever the run order.

Right now ChannelTests has a static constructor that builds the path to ModuleName.txt next to the test assembly and passes it to FormMain.LoadModuleNames. StartTests has no such setup. Because both classes share the "ui" collection, the table is probably loaded for the start tests only when a channel test happens to run first. Copying the path-building line into StartTests would fix that, but it would leave two copies to keep in sync. I'd rather move it into the shared Ui helper as one LoadModuleNames call, with a comment saying why the file sits beside the tests. Then ChannelTests and a new StartTests static constructor can both call it. Using typeof(Ui).Assembly keeps the location the same, since it is the same test assembly.

While I'm in Ui, Pump, the DoEvents-and-sleep loop, looks unused now. I still need to search for callers before I remove it. The test to pin this down is a start test run on its own, with no channel test before it, showing that the module names are available.